System messages that carry a clickable broadcast link render wrongly. When the link token sits at the very start of the message, the message shows as plain text with no link. When the token appears more than once, only one clickable link is displayed. Every occurrence of the token, including one at the start, should become a working link.

IsValidLink checks that message.IndexOf(link.Token, ...) is greater than zero. IndexOf returns 0 for a match at the start of the string, so a message that begins with the token counts as having no link. It then probably falls back to CreateNormalSystemMessage. The test should be >= 0, since -1 is the only value that means "not found".

Once the token is accepted, the message is split on it and the link Inline is placed between the pieces. A leading token gives an empty first piece, which is harmless. The Inline is built once, before the loop, and the same instance is added on every pass after the first. A WPF Inline can belong to only one parent collection, so a second occurrence of the token would not get its own link. I'll build a new CreateUrlInline result inside the loop for each gap instead. Tests should cover a token at position 0, a token repeated twice that yields two link inlines, and a message without the token that still falls back to normal text.